In the A10D outbox grid, every new edit of an SMS cell makes each keystroke and mouse click run the length checks again, once more per edit. When a message goes over the byte limit, the text put back can come from another row. Each edit should run the checks once and only ever restore that row's own text.

Right now dataGridView_OutBox_EditingControlShowing casts e.Control to A10D_SMSContentEditingControl and adds SMSEditControl_KeyPress, SMSEditControl_KeyUp and the MouseUp handler each time it runs. The grid can reuse the same editing control, so these subscriptions pile up. MSG_Temp is the fallback text. If it is captured only as in the A9D KeyUp handler, it is only captured when the byte count equals MAXBYTE-1, so it can still hold text from an earlier row. The A10D copy of that logic still needs a look to confirm.

I'll remove all three handlers before adding them, which is the pattern the sibling forms already use. Removing a delegate that isn't attached does nothing, and a new delegate instance on the same method still matches, so this is harmless on the first edit. I'll also seed MSG_Temp from dt_OutBox at CurrentCell.RowIndex, column 0, when editing starts. Convert.ToString turns DBNull into an empty string. I should check whether the grid's row index can go past the rows in dt_OutBox, for example with a new-row placeholder.

Tests should cover two things:
- Editing the same cell twice still fires each handler once per keystroke.
- After one row reaches the limit, overflowing a different row restores that second row's text.